In IcePhoenix, the audio Play() call under the "is the AudioSource not playing" check is indented at the same level as the if statement. It reads as if it runs every frame. The indentation should show that it is the if's body, so readers don't misjudge when the sound fires.

In both the act 2 and act 3 attack branches of IcePhoenix, there is a brace-less if that checks whether GetComponent<AudioSource>().isPlaying is false, and then calls Play() on the next line. That line sits at the same indentation as the if, so it looks like an unconditional statement followed by the attackdelta update. The compiler already treats Play() as the if's body. Behaviour is correct, and the problem is only how the code reads. DeathScythe has the same pattern in its act 2 and act 3 branches, so I'm fixing that file the same way.

I could add braces, but I'm only adding one indent level to the Play() line. That keeps the change to whitespace, so it cannot alter control flow. Adding braces would be a larger edit than this readability issue needs. Nothing is functionally different, so there is no new behaviour for a test to pin down. At most, a check that the attack sound still starts only when the source is idle would confirm nothing moved.